Several test classes each keep their own copy of the "stand the player here and face a direction" helper and the "read the dialogue to its end" loop. The copies have drifted apart: different waits, different keys, and only one confirms belonging unlocks. The tests should share one reliable way of doing each, so that arrival dialogues that grant belongings no longer stall.

In this test class, arrival at OutsideShop@Demo is handled by a local loop. It runs up to 40 times while DialogueUtils.IsDialogueRunning() is true or GameStateManager.GameState is not Default, and each pass taps space and waits 0.3. It never checks whether a belonging unlock is still pending and never clicks BelongingConfirm, so an arrival that hands out a belonging could leave the game blocked. The class also has a private Stand that is the same as the ones in other test classes. One other class's loop already checks the unlock flag and clicks BelongingConfirm with a 0.6 wait, so that is the version to keep.

I'm moving Stand and ReadToEnd into the shared test base as protected members. Stand there uses PlayerController.Instance, and ReadToEnd also checks BelongingUnlockUI.unlocking. Here the arrival loop becomes a call to ReadToEnd and the local Stand goes away. The other classes also lose their copies. The tests that call Stand need a look to confirm they still resolve to the base version. What changes in behavior is the extra unlock check and click, the 0.6 wait in place of 0.3, and the Enter tap that one class's loop drops; each shared test should still finish with GameState back at Default.